When a download link points to a page that does not exist, the extractor's "Unable to download" failure is reported as a lost connection, not as "video not found". A 404 is the server's answer, so it should be reported as a failed analysis, the same as a page with no media, and not as a connection to retry.

When the extractor exits with a non-zero code, this code maps its error text to a state. Any message containing "Unable to download", or any "urlopen error", becomes DownloadState.ConnectionFailed, and everything else becomes AnalyzingFailed. The extractor probably prints "Unable to download" for HTTP status failures too, with "HTTP Error" in the text. So a missing page falls into the connection bucket, and whatever handles ConnectionFailed probably keeps retrying it, which is likely why the failure takes so long to surface.

I'll narrow the first test: "Unable to download" counts as a connection failure only when "HTTP Error" is absent. "urlopen error" still maps to ConnectionFailed, since that is a network-level failure. I'll match case-insensitively, as the existing checks do. I'm not widening this to matching specific status codes, because any HTTP status means the server answered. The test should request a nonexistent page next to the no-media page and expect AnalyzingFailed with the videoNotFound message, within a shorter wait.